Several handlers in the main assistant form carry leftover noise that makes them harder to read and review. There are casts to types the values already have, a variable reassigned to the value it already holds, a temporary used only once, a roundabout way of getting a struct's type, and loops that cast each list item by hand. The bind menu handlers also cast the item's tag again after it is already held in a local. Please tidy these spots so the intent is plain. Behaviour must stay exactly as it is: docking detection, preset dispatch, message parsing, account loading, deletion and bind saving.

The form has a handful of spots where the code says more than it means. In the mouse-position helper, the result of WindowFromPoint(x, y) is cast to nint before it is stored in an nint. When the preset list is walked, acc1 is taken from it.Tag and then, inside the savefn check, set again from the same it.Tag. In the WM_COPYDATA handling, the type passed to m.GetLParam is built from default(COPYDATASTRUCT).GetType() and held in a separate variable. Account loading reads the memo into a local that is used only once. The two loops over lvAccount.Items in the delete path declare the loop variable as var and then cast it to ListViewItem on the next line. The three bind menu handlers already hold acc from (account)it.Tag, yet they cast it.Tag again to get savefn for the IniFile path.

None of this is a bug. It is noise, and it hides what each block does. I want each spot to read as plainly as the logic behind it, with nothing in behaviour changing.

The one rewrite that needs care is the cast on WindowFromPoint. Dropping it only compiles if the P/Invoke declaration already returns a type that converts implicitly to nint, such as nint or IntPtr, and I still need to check that declaration. If it returns something else, I keep the cast or fix the declaration instead. For GetLParam, typeof(COPYDATASTRUCT) gives the same Type object as default(...).GetType() and skips building a default value, so I use that and drop the variable. For the loops, I declare the loop variable as ListViewItem in the foreach itself. The compiler then inserts the same cast for the non-generic collection, so a stray item of another type would fail the same way it does now. The IniFile reads for memo and bind stay as they are; I only inline the memo value into acc.memo.

In the bind handlers I read savefn from acc rather than casting it.Tag again. This holds whether account is a class or a struct. As a class, acc is the same object as the tag. As a struct, acc is a copy that only differs in bind, so savefn is the same. The handler writes acc back to SelectedItems[0].Tag. That suggests acc may be a struct, but either way the path comes out identical. The redundant acc1 reassignment can go for the same reason: acc1 already holds (account)it.Tag, and nothing between the two lines changes it.

I leave everything else alone. That covers the double IniFile construction for memo and bind, the posted WM_USER + 0x4D message, the flag-then-confirm delete flow, and the order in which the lParam text is split. Widening the scope would turn a tidy-up into a behaviour review.

There is no new behaviour to test, so what matters is that nothing moves. The project must build, which confirms the WindowFromPoint return type converts implicitly to nint. After that, a quick manual pass should cover the docking hover check, a preset being dispatched to a running account, a WM_COPYDATA message being parsed, accounts loading with their memo and bind, checked accounts being deleted after confirmation, and each bind menu entry writing the right value to the right account file.